The type 8 export chooses its layout from DataTable index 1099, while the other type branches already switch on index 4330. Its first row's identifier column is also read from index 680 rather than 4170. Type 8 records should behave like the rest: the layout is chosen from 4330, and every field, including row one's identifier, comes from the index it writes.

Today this routine formats and writes only when DataTable(1099, BCHG) equals "8". Every field is produced the same way: a literal sets the width through Len, and RSet then pads or cuts the value to that width. Row one's first field, DataTableCHG(4170), is an exception because it reads DataTable(680), while every later field reads the same index it targets. The sibling type routines I am touching are inconsistent in the same way. The multi-type routines already test 4330 for types 2, 3, 4 and 7, yet their row-one first columns still read 680. The type 9 and type 10 routines test 1099, and their row-one first columns also read 680. The likely cause is leftover indices from an older layout.

The smallest fix is to change the condition to 4330 and the source to 4170. I am keeping RSet with the 10-wide template for 4170 rather than copying the value straight across. The comment about 680 also needs rewriting. A test should check three things: a record with "8" at 4330 is written, a record with "8" only at 1099 is not, and the first column is DataTable(4170) right-aligned to 10 characters, with longer values cut.